The named-pipe gRPC server misbehaves once the configured maximum number of connections is in use. When every slot is busy, a further client that tries to connect is not held until a slot frees up. On Unix it can even have its connection reset when a busy pipe instance goes away. Clients above the limit should instead wait and then be served once an existing connection closes. The server should still never handle more than maxConnections clients at a time. This matters for callers that open bursts of parallel channels.

Right now the accept loop passes `_maxConnections` as the instance limit to `NamedPipeServerStream`. That value comes from the constructor, or is `MaxAllowedServerInstances` when maxConnections is not positive. The OS instance count is therefore the only thing enforcing the cap. Once all instances are busy, creating another one throws. The catch block treats that as "no free instance yet", disposes the pipe, sleeps 10 ms and retries. In that window no instance is listening, so a new client has nothing to wait on. On Unix the socket that backs a busy pipe closes with its last instance, and any client queued on it is reset. The OS-level limit is the wrong place to enforce the cap.

My plan is to always create instances with `MaxAllowedServerInstances`, so a listener is always waiting and an arriving client always connects. I then enforce the cap myself with a `SemaphoreSlim` that replaces `_maxConnections`. After `WaitForConnectionAsync` returns, the loop awaits the semaphore with the shutdown token. The connected client simply stalls until a slot frees up. In the per-connection cleanup, next to removing the connection from `_connections` and disposing the transport, I release the semaphore. When maxConnections is not positive, the semaphore gets `int.MaxValue`, which keeps it effectively unlimited. The catch comment should now say only "broken connect". A semaphore wait cancelled by shutdown lands in the existing shutdown catch.

One edge case is a cancelled `WaitAsync` during shutdown: the pipe then has to be disposed as it is today. I should check that the shutdown branch does this, because the wait now sits inside the same try. I also need to confirm that the release happens exactly once per connection that got a slot, in the finally path. Otherwise slots leak, or the count overshoots. A test should open maxConnections + 1 clients. The extra one should connect but get no service until an earlier one closes, then be served without a reset. The test should also check that the number of live connections never exceeds the limit.